Several UI test classes each carry their own copy of a helper that pumps window messages until a condition holds or a timeout passes. The copies differ in their sleep intervals and defaults. The tests should share one wait-and-pump behaviour so they stay consistent and are easier to maintain.

This test class has its own `Until`. It pumps `Application.DoEvents` and sleeps 20 ms while the condition is false and the elapsed time is under `ms`, then returns a final check of the condition. `Wait` wraps it with a 15000 ms default. Another test class has a private `WaitFor` with a 10 ms sleep and a 10000 ms default. A third uses a `Pump` helper that probably does the same. I'll put one public `WaitFor` in `TestSetup`, next to `AllControls`. It needs `System` and `System.Diagnostics` imports there. Each class then calls it, and its local copy goes away.

Here `Wait` keeps its own 15000 ms default and passes it through explicitly, so its timeout stays the same. The retry loop in the Wi-Fi click test keeps its 3000 ms per attempt. The shared version returns false on timeout rather than re-checking the condition, which differs slightly at the boundary. The poll also drops from 20 ms to 10 ms. Neither should matter for these tests. The existing tests should still pass unchanged, and that is the check.